The NFC-e receipt (DANFE) prints wrong totals when items carry discounts or extra charges. The "Desconto" line counts only each item's own discount and ignores the sale-level discount that is spread across items. The "Acréscimo" line and the final total use only the document-level "other expenses" figure, so freight and insurance are left out. The printed summary then does not match the item lines. The summary should reflect the rateio discount, freight, insurance and other expenses, in both the full and the condensed layout. The generated receipt text should also be kept in the object's accumulated mirror, not only returned.

Right now the printing routine walks the sale items in one of two ways. In the full layout, each item computes valorDescontoRateio and valorDespesas, where valorDespesas is ValorOutrasDespesas plus ValorTotalFrete plus ValorTotalSeguro. Those values feed the printed item total, but the running totalDesconto adds only itemNfe.Produto.Desconto. In the condensed layout, totalDesconto also adds only Produto.Desconto. After the loops, the "Acréscimo" line and valorTotal both read TotaisIcms.ValorOutrasDespesas, and valorTotal is ValorPodutosServicos minus totalDesconto plus that value. So the footer ignores rateioed discounts, and it counts only "other expenses", never freight or insurance. The items print one amount and the footer shows another.

The fix is to build the footer from the same per-item pieces the item lines use. I add a totalDespesas accumulator next to totalDesconto. In the full loop, totalDesconto takes valorDescontoRateio, since that is the discount the printed item total already subtracts. I still need to check how valorDescontoRateio is computed above, to confirm it includes the item's own Desconto as well as the rateio share. If it does not, the item's own discount falls out of the footer. totalDespesas takes valorDespesas there. In the condensed loop there are no per-item locals, so I write the sums out directly: Desconto plus RateioDesconto, and the three expense fields. The "Acréscimo" check becomes totalDespesas > 0, the line prints totalDespesas, and valorTotal uses totalDespesas in place of the ICMS other-expenses figure.

I could instead switch to document-level totals, such as ICMS totals for discount, freight and insurance. I keep the per-item sums because the printed item lines are already built from per-item values, and summing them makes the footer agree with what the customer reads line by line. It also removes any doubt about whether the header totals include the rateio. The ISSQN addition to valorTotal stays as it is.

Separately, the method assigns espelhoDanfe from ImpressoraNaoFiscal.ConteudoAImprimir but never puts it into EspelhoDanfe. I append it so callers reading the accumulated mirror see the receipt. I still need to look at whether EspelhoDanfe is cleared between calls, or it will pile up across prints. Edge cases: a sale with no discounts or expenses should print neither line and give valorTotal equal to ValorPodutosServicos, plus ISSQN services when those totals exist. A sale with freight but no other expenses should now show "Acréscimo", where before it did not.

A test should build a sale with two items: one with its own discount plus a rateio share, and one with freight, insurance and other expenses. It should check that the "Desconto" and "Acréscimo" amounts, and the total, equal the sums of the item values in both the full and condensed modes. It should also check that EspelhoDanfe contains the returned text after printing.